In the email content checker explorer, if I click a different inbox preview result while the preview thumbnails for an earlier one are still loading, my new selection is silently dropped. The list shows it as selected, but the thumbnails never load for it. Once the current load finishes, the explorer should load the selection the user made last.

Today the selection-changed handler for inboxResultsListBox returns early when the selected item is null or when the _loadPreviewsThumbNails background worker is busy. In the busy case the new selection is lost. The completion handler then only clears IsLoadingPreviewThumbnails and processes the old result, so what is displayed no longer matches what is selected. I could cancel the running worker and restart it, but a BackgroundWorker cannot be restarted until it completes. Disabling the list box while loading would also work, but it would block the user. So I'll keep a single field holding the most recent InboxPreviewResult picked during a busy load. Each new pick overwrites it, so only the latest is kept.

In the RunWorkerCompleted handler, after clearing IsLoadingPreviewThumbnails, I check the pending field. If it is set, I clear it, set the loading flag back to true, start the worker with that result, and return before handling the stale result or its error. The early return is intentional, since that outcome is superseded. A test should click two results quickly and check that the thumbnails for the second one end up displayed.